The "image display time" calculation in the log viewer does nothing when invoked. Users want it to work like the other timing calculations. It should find each range that starts at a "Showing preview image for:" or "Saving study and showing real image for:" message and ends at the matching "Time to show preview image:" or "Time to SaveStudy:" message. It should then report each range's start and end timestamps and its duration, so that image display latency can be measured directly from a log.

Right now `CalculateImageDisplayTimes` on the log form has an empty body, so the menu action behind it silently does nothing. The acquisition calculation next to it probably relies on a shared range-timing routine, `CalculateTimes`, which takes lists of start and end message prefixes and a title. Image display timing is the same kind of problem, so the simplest fix is to pass that routine two start markers ("Showing preview image for:", "Saving study and showing real image for:"), two end markers ("Time to show preview image:", "Time to SaveStudy:") and the title "Image Display Time". I don't want to write a separate scanner for this. How the markers pair up (first start to next end, overlapping ranges, a start with no end) depends on `CalculateTimes`, so I still need to check that behaviour rather than assume it.

The results window lists each range's start and end timestamps, and those should use the same format the grid uses. So `DateFormat` ("MM/dd/yyyy HH:mm:ss.fff") becomes internal instead of private, and other forms can format with it instead of repeating the string.

In the designer setup I am dropping the line that sets `dataGridView1.DataSource` to `logEventBindingSource`. The grid is probably bound elsewhere once the data is loaded, but I need to confirm that so the grid doesn't end up empty. I am also giving the grid a row template with a height of 24 so rows stay a consistent height with the 12pt font. A test should load a log containing both preview and SaveStudy pairs and check that each range appears with the right timestamps and difference. It should also check that a log with no markers gives an empty result, not an error.